Tidy up some small verbose spots in the Gobang network code. The save and load paths declare the directory as empty, then assign the persistent data path on a separate line. The reconnect-hide coroutine goes through a throwaway local before it starts. Behaviour must stay exactly the same, including which modes save or load and the 0.4-second hide delay.

In the save method of GobangNetwork, which only writes when the "mode" int is not 0, and in the load method, which returns early unless mode is 0, dirPath starts as string.Empty and is then overwritten with Application.persistentDataPath before it is used. The empty value is never read, so I can initialise dirPath directly with the persistent data path. fileName stays "archives_file.dat", and the joined path passed to NanoClient.save and NanoClient.load is unchanged. In the hide method, the IEnumerator local only exists to be handed to StartCoroutine, so I can pass hideReconnectInfoWait(0.4f) straight in.

I am deliberately not keeping a handle to the coroutine or cancelling it. The comment says a showReconnectInfo within 0.4 seconds still ends up hidden, and changing that would alter behaviour, which is out of scope here. GameManager and TimeCountdown get the same kind of inlining, for the lose UI, the opening hint and the giveUp send, so the style stays consistent. No test should change. An existing check that mode 0 loads, other modes save, and the hide fires after 0.4 seconds should still pass.